The test host can only start a level the way the main game flow does. Car tests need a level scene started on its own, the way its ProxyGameManager starts it, with a chosen level index. That lets driving, steering, gear and brake behaviour be exercised in isolation.

The Host base class already has a helper that builds a GameManager and returns it, and Add<T> for creating components. None of them reproduces a level scene booting by itself through a ProxyGameManager. New car tests need exactly that: a live GameManager with a level index set, the shared prefabs, and a SoundManager, because the engine sound is checked for playing. The level built by Level(), and one engine step so that Start and the first Update run before any assertions. A helper that mirrors what the scene's own proxy object does, rather than hand-building a GameManager in every test, keeps the tests honest about startup order.

I'll add a protected Proxy(int level = 1). It creates a "ProxyGameManager" object, adds ProxyGameManager, and sets currentLevelIndex and prefabs. It then adds SoundManager, calls Level(), steps Engine.Frame(0.02f), and returns the game. Whether ProxyGameManager needs anything more, such as a state push, probably still needs a look. The tests should pin down the accelerator's half-second lingering, the wheel clamp and the easing back only outside pause.